When two users have the InputExcelBookVsip page open for different MAWBs at the same time, their operations interfere. Whoever loaded the page last can change what another user's booking calls read or act on. Each user's saves, reloads and deletes should stay tied to the MAWB they opened, so concurrent users cannot corrupt each other's bookings.

Page_Load writes the MAWB query string into a `mawb` field. The static web methods (`inputBookings`, `reInputBookingsByID`, `deleteMaTheoDoi` and the code-5 method) use `pr`, `ds` and `userid`, which are not declared locally, and `reInputBookingsByID` and `deleteMaTheoDoi` also read that `mawb`. Because the methods are static, these fields are probably static too, which means every request in the app shares them. A second user loading the page overwrites `mawb`, and overlapping calls can clobber each other's `pr` parameters and `ds` results. My fix is to store the MAWB in Session during Page_Load and read it back in the methods that need it. I will also make `pr`, `ds` and `userid` locals where I touch them. I could instead pass the MAWB from the client, but that changes the client-side calls. Session keeps the AJAX contracts as they are.

There are limits. The Session value is null if a method runs before the page has loaded. Two tabs in the same session still share one MAWB. Some spots still assign the shared `ds` or `userid`, so they need a look. For the test, I will have a separate admin session open a different MAWB between the first user's page load and their `inputBookings` calls. The checks that follow must still pass for the first user's MAWB.